The patient list builder in the main form creates its row labels with meaningless local names like label1, label6, label7 and label30. One of these, label30, is actually a Panel used as a separator line. The helper methods also take a parameter called p that really holds a patient id, and p already means something else nearby. This makes the row-building code hard to follow and easy to break. I'd like these locals and parameters renamed to say what they represent. The rendered patient list must stay exactly as it is: same control names, text, colours and positions.

Right now each helper that fills a row of patientDatabasePanel builds its controls with designer-style local names. The compliance block makes label1 for the all-time percentage and label7 for the 30-day percentage. createDateSetupLabel and createSerialNumberLabel each use a local called label6. createLineUnder builds a Panel and calls it label30. These names tell a reader nothing, and label30 is actively misleading because the control is a one-pixel-high bordered Panel drawn under the row, not a label.

The parameters are just as confusing. createDateSetupLabel, createSerialNumberLabel and createLineUnder take a string p. It is only ever appended to the control Name ("datesetup" + p, "serial" + p, "p" + p), so it is plainly the patient identifier. In the compliance code, though, p is the percentage string that gets split on a space, and the id there is already called id. Two meanings for the same letter in the same file is a trap, so I'm renaming the helpers' parameter to id to match the compliance code.

The fix is purely a rename, done by hand in each method. The new names are allComplianceLabel, thirtyDayComplianceLabel, dateSetupLabel, serialNumberLabel and line. I'm keeping the scope this tight on purpose. The code suggests bigger cleanups: a shared factory for the repeated AutoSize / ForeColor = Ivory / Controls.Add sequence, removing the stray double semicolon after the serial label's Location, or giving the misnamed constants ET_FLOW_LIM_PCT and ET_MAX_PRESS_USED proper names even though they are used as pixel offsets. Each of those would change structure or risk changing layout, and they belong in separate changes. Here I want behaviour to stay byte-for-byte identical.

The main edge case is the control Name strings, since other code probably finds these controls with Controls.Find or by name. I still need to check that. Either way I leave every string literal alone: "allCompliancePercent", "30DayCompliancePercent", "datesetup", "serial" and "p" stay as prefixes, and each is still followed by the same id value. I also leave the percentage parsing untouched. p.Remove(0, p.IndexOf(" ")) still feeds the all-time text, and p.Remove(p.IndexOf(" ")) still feeds the 30-day text and the >= 70 threshold check. The "0 0" fallback above stays too. Locations, offsets and colours are unchanged.

Renaming parameters of private methods doesn't affect callers that pass arguments by position. I should still search the project for any named-argument calls using p: and update them. Nothing outside these methods refers to the local variables.

There are no behavioural changes to test, so the useful check is a regression one. After loading the patient list, every row should still have controls named allCompliancePercent, 30DayCompliancePercent, datesetup, serial and p, each followed by the patient id. Their Text and Location values should match what was produced before, and the compliance status image should still switch at 70. A quick visual pass over the populated list confirms that the separator lines and columns haven't moved.